When an invoice is saved, each of its payments is written as a receipt or payment record for the invoice's person. Those records carry the person only in the customer column. The text message sent for a receipt or payment looks the person up through the staff column, so for payments that come from an invoice it finds no one, and the message cannot be built or sent. Payments recorded from an invoice should be tied to the person in the same way that the messaging side expects.

Right now AddFinanceDocs loops over banking and inserts one row per Finance into FinanceTable(docType). Each row holds the document name, date, amount, link to the invoice kind and number, description, contact name, CustID from customer.Tag, the current user and the bank. StfID is never filled, so it stays at whatever the table's default is. The text-message code joins on StfID to find the person, so these rows never match. Probably the receipts entered directly on the financial forms do set StfID, and only the invoice path leaves it empty.

The smallest fix is to write StfID alongside CustID, taking the same value from customer.Tag. Both columns refer to the same person record here. I could change the message query to fall back to CustID instead. But that query probably serves other documents too, and changing it risks altering their behaviour. Filling the column here keeps the invoice rows consistent with the others. OleDb binds parameters by position, not by name, so the new column has to appear at the same place in the column list, the placeholder list and the AddWithValue calls. I'll add one more "?" and put the StfID parameter directly after CustID. If the order drifts, values silently land in the wrong columns, and nothing catches it at compile time.

Rows already saved before this keep an empty StfID, and they may need a one-time update. I'll leave that for a separate look. A test should save an invoice with at least one payment, then check that the stored row has StfID equal to CustID, that UserID and BankAccNo still hold their own values, and that the message lookup now finds the person.